The order report has two problems. First, when a user asks for a date range longer than their account's allowed history, the day count is capped, but the start date sent to the query is not, so the results can still reach back past the allowed window. The start date should be pulled forward to match that limit. Second, loading order details crashes when a document's CopyInfo text is present but cannot be parsed. Such documents should show the normal default copy and page values instead.

In the report action I cap daysSearch at daysToQueryLimit, but OrderReportModel.dateFrom keeps whatever the user supplied, and that date goes to LoadView with the model. The existing comment already admits the dates are not narrowed. I could work out a new start from dateTo minus the limit. The cap on daysSearch, though, is a count, not an anchor, so I'll count back from today. The earliest allowed start is DateTime.Now.Date.AddDays(1 - daysToQueryLimit), so the window counts today as one of its days. I only move dateFrom forward when it falls before that point, so a narrower range the user asked for stays as it is. One edge case needs a look: a dateTo that is also far in the past could now end up earlier than dateFrom. Whether that range gives an empty result or an error depends on the query code, and I should check it.

In the details loop the guard tests only that doc.CopyInfo is not blank. It then calls GetCopyInfo and dereferences cInfo.CertifyCopies with no null check, so unparseable text throws. I'll compute cInfo once, null when the text is blank, and branch on cInfo != null. Both the blank case and the failed-parse case then use the else defaults. The inner null check becomes redundant but does no harm. I'll also fix the comment.

Tests should cover three cases. A requested from-date older than the limit should be moved forward to the earliest allowed day, and one inside the limit should be left alone. A document with non-blank CopyInfo for which GetCopyInfo returns null should get the defaults and not throw.